The per-client state record that visual elements look up in their update-rect code still goes by the unclear type name `S`. Its fields also carry unclear names: `agu` holds the last-seen checksum and `ce` holds the last invalidated rectangle. Readers of the redraw logic have to guess what these mean. The record and its fields should have descriptive names everywhere they are used, so the checksum-based invalidation is readable.

In this trace element's update-rect routine, `__VISU_pState` is declared as `S`. The routine compares the freshly computed `__VISU_dwChecksum` against `__VISU_pState.agu`. Only on a mismatch does it build the client rectangle, possibly clipped by `DrawElementHandle`, invalidate it on the canvas, and store the checksum masked to 32 bits back into `agu`. Nothing is wrong with that behaviour. The problem is the naming. `S`, `agu` and `ce` say nothing, and the same pattern is repeated across many elements: Toa, the swin controls, and the others that use `Info.Items[acb]`.

I am renaming the type to `VisuElement2` and the fields to `Flags` and `Bounds`. In this file only the declaration and the two `agu` uses change; the comparison, the mask and the control flow stay as they are. Because this is a rename and not a wrapper or alias, every reference in the other element files has to change at the same time, or the build breaks. The type definition itself in visuelembase also needs updating, and I still need to check it. No behaviour changes, so the meaningful test is that everything compiles. An existing redraw test should still confirm two things: an unchanged checksum causes no invalidation, and a changed one invalidates once and stores the new value.